The test classes each carry their own small helper for seeding rows. It runs an INSERT … RETURNING and hands back the new key as an integer. In the order tests it is a private Add, and other test classes have their own copies under different names, such as NewId. The same goes for the helper that joins a view column into a comma-separated string. Each class re-declares these. The fixture setup code should use one shared, consistently named way to get a freshly inserted key, so the seeding reads the same everywhere and the copies cannot drift apart.

Right now the OrderTests constructor truncates its tables and then seeds states, suburbs, companies, employees, products, freight companies, locations, orders, templates, vehicles and deliveries. Most of these rows are inserted through a private shared function, Add. It takes SQL and a ParamArray of values, calls Db.Execute and converts the result with CInt. The later inserts feed on those returned IDs: products need fruit, orders need acme, ann, freight and front, and deliveries need run and order IDs. So the helper sits on the critical path of every test in the class. Rows that need no key back, such as OrdersDetails, OrderTemplatesDetails and DeliveryDetails, go straight through Db.Execute.

Add is not the problem in itself. The problem is that it is duplicated. ProductTests calls an Add with the same shape, and StaffAndSettingsTests calls NewId. CompanyTests has its own private Shown that joins Ui.Column output with commas. I am making all these fixtures read alike, so the right home for the key helper is the shared Db module, next to Execute. I'm calling it NewId there, because that says what comes back better than Add does. Add sounds like it inserts a row, when what callers want is the returned key.

One option is to leave each class's helper in place and just rename them to match. That keeps the duplication, though. Another is a shared base class for the tests. But Db and Ui are already modules whose members the tests call by qualified name, like Db.Execute and Ui.Column, so a module function fits the existing pattern with no inheritance. I'll qualify the calls as Db.NewId rather than relying on an unqualified module import. That keeps them visibly parallel to Db.Execute in the same constructor, and it avoids any leftover private NewId or Add in a class shadowing the shared one.

Behaviour should stay the same. The shared function does exactly what Add did: it passes the ParamArray through to Execute and applies CInt to the scalar result. That means the same edge cases apply. If a statement's RETURNING column isn't a whole number, CInt rounds it or fails, and if nothing comes back it yields 0 or fails, just as it did before. The Specie insert in ProductTests returns SpecieCode rather than an ID column, and it already went through the same conversion, so nothing changes there. The doc comment should say the key is expected to be a whole number, so nobody points it at a text key.

Once OrderTests no longer needs its private Add, I'll remove it. ProductTests and StaffAndSettingsTests switch their calls over. Their own private helper definitions probably need deleting too; I have to check each file so no stale Add or NewId remains. While I'm in the shared modules, I'll move the comma-joining helper into Ui as Shown, and CompanyTests drops its private copy. Anything else that calls a local helper under these names still needs a look before I'm done.

No new test is needed, since this is a refactor of fixture code. The existing order, product, staff and company tests are the check. They depend on the seeded IDs lining up across tables, so if NewId returned the wrong value, the foreign-key inserts or the later assertions would fail. All of those suites should pass unchanged.